On a live clone, one that copies the player's pose each frame, the Eyes page targets don't get the eyes onto the target: the clone's eyes stop short of the aim point. Eye aiming should reach its target on a live clone just as it does on a frozen one. When aiming is stopped, the clone's eyes should go back to following the player's eyes.

The live-copy loop in CloneMod writes every clone bone's localRotation from the matching source transform each frame. The only bones it leaves alone are those marked in _skip, and that does not include the eye bones. UpdateEyes smooths toward the aim from the eye's rotation of the previous frame, so the copy keeps resetting that starting point to the player's eye. The result is an eye that is held short of the target. I'll read the current EyesMode from PrefEyesMode. While it is anything but Off, the copy loop will skip the transforms that are _leftEye or _rightEye, and UpdateEyes will own them. I could change the smoothing so it doesn't depend on the previous frame, but that would alter the eye behaviour on frozen clones too. Skipping the copy is the narrower fix. When the mode is Off the copy resumes, so the eyes snap back to the player's eyes with nothing else needed. I should still check that Stop actually sets the mode to Off.

The header comment on the test file currently says "a frozen clone". It should drop "frozen" now that aiming works on live clones as well. A new test will spawn a clone, aim both eyes at the player head placed in front, and assert that each eye is within half a degree of the target. It will then give the player's LeftEye a rotation, press Stop, and assert that the clone's LeftEye matches it.